The GUI tests can already answer message boxes and file dialogs. They cannot get past the colour picker that opens when a link (arrow) kind is added in the arrow-kind registration dialog. As a result, adding, deleting and saving arrow kinds goes untested. A test should be able to pick a given base colour in that picker and confirm it, so that kinds with known colours can be set up and checked.

The dialog helpers have a `Drive` routine. It runs an action that opens a modal form, waits for a form matching a predicate, and lets a callback act on that form. The colour dialog is probably a `ColorDialog`, and under Mono it shows a private form, `DialogForm`. That form has a `BaseColorControl` holding `SmallColorControl` swatches, each with an `InternalColor`. There is no public way to choose a swatch, so I reach them by type name and reflection. I match on `ToArgb()` because `Color.Red` and an RGB-built colour do not compare equal otherwise. I take `Last` in case more than one swatch carries the same colour. Then I raise mouse down, up and click through `Raise`, and press the OK button, found by its text.

This only works with Mono's dialog, which the doc comment says. Adding `System.Drawing` is needed for `Color`. The new arrow tests should check that, of kinds added as red, blue and lime, the red and lime ones read back with exactly those ARGB values after delete, save and reload. They should also check that a duplicate name is rejected before the picker opens.